The purchase menu's single-item cost calculation only recognizes the old two-value purchase limit (limited versus unlimited). Offers now come in Infinite, Daily, Promo and EventLimited kinds, so they need to price correctly. Otherwise any unrecognized kind falls through to a cost of 0.

Right now GetNormalizedCostOfSingleItem switches on p.purchaseLimit with only two cases. Limit reads p.costList[0], and NoLimit reads p.costList at p.totalItems minus itemsLeft. Any other value leaves cost at 0. The purchase limit kind is being split into Infinite, Daily, Promo and EventLimited, so those two old cases no longer match, and every offer would be priced at zero. I map each new kind onto the two existing pricing rules. Infinite and EventLimited keep a flat price from the first entry. Daily and Promo step through costList by how many have been bought. I list the cases explicitly rather than adding a default. A new kind should be a deliberate choice, not a silent pick of one rule.

Edge cases: for the stepped kinds, the index must stay below costList's length. If itemsLeft ever exceeds totalItems, the index goes negative. I'll keep the existing debug log. Other switches on purchaseLimit elsewhere in the project probably need the same update, and that still needs a look. Tests should check that each of the four kinds returns the expected cost. For Daily and Promo, that means the cost after several purchases.